When the profile-change screen loads client add status, the lookup sends only the client or transaction number, firm, CRUD state and PAN. It does not say which account code the screen is working with. The status that comes back can therefore fit the wrong account context. The status lookup needs to carry the current account code in both Add mode and View mode, so the screen shows the right status for the account in question.

Right now the screen calls getClientAddStatusAsync in two places. In Add mode it passes CommonClientNo, FirmNumber, CurrCRUDState and CPANNUMBER. In the View-mode pager handler it passes TransNumber in the first slot with the same other three values. Neither call tells the service which account code is active, so the server has nothing to narrow the status by. The screen already has an AcctCode value in scope. The cleanest fix is to pass it as a new trailing argument on both calls. I won't try to fold the account code into one of the existing parameters, because the first slot already does double duty between common client number and TransNumber and I don't want to overload it more. Both call sites have to change together, or the two modes will behave differently.

This only works if the service contract and the client proxy for getClientAddStatus take the extra parameter. The proxy currently has a four-argument signature, so it probably needs regenerating or hand-updating, and the server side has to accept it too. I still need to check whether AcctCode can be empty or null when the screen first opens in Add mode, and how the service treats that. A test should confirm that both the Add and View paths send the current AcctCode. It should also confirm that the status returned matches that account, and that the TransNumber-versus-CommonClientNo behaviour stays the same.